Several places in this form's code build a throwaway local only to pass it on at once. One is a transport built before a DeviceChat is made. Another is a CommandContainer built before it goes into a task's AddCommand. The transport local for the file source is also misleadingly called "usb". The reply parser checks the split result's size through Enumerable.Count rather than the array's own length. This is noise that makes the device and config paths harder to read. I want these spots tidied so they read directly, with behaviour unchanged.

Right now, when a USB device is found, the code makes an IDeviceTransport local named usb from a USBTransport and then passes it to the DeviceChat constructor. The file-open path does the same thing with a FileTransport, still under the name usb, which is simply wrong for a file source. Three other spots work the same way. The config JSON read, the string-command write/read, and the STATE:? request each build a CommandContainer local called container and add it to a task on the next line. In the two transport spots a DryContainer local named container also appears nearby. That makes "container" ambiguous when you skim, even if the scopes don't actually clash.

The plan is to inline each of these locals into the call that uses them. The constructor arguments stay the same: the same bytes from Encoding.Default or Encoding.UTF8, the same callbacks, and the same rw ternary choosing ReadConfigCallback or WriteConfigJsonCallback. Evaluation order does not change. Each object is still built right before the call that takes it, so the only change is in how the code reads. Renaming the locals was an option, for example calling the file one "transport". But nothing else uses these values after the call, so a named variable gives the reader nothing extra. Making a shared helper for "add a command with this callback" would spread the change beyond these few lines, and the call sites are already short.

In the reply parser, command comes from string.Split, so it is a string[]. Enumerable.Count<string> on an array returns its length, so using command.Length gives the same comparison against 2 with no LINQ call. The Split still passes a count of 2, so the array length stays at 1 or 2 and the continue check behaves the same. After this change, the file may not need System.Linq any more. I still need to check whether anything else in the file uses it before I drop the using directive.

Nothing else should need to change. The DeviceChat and CommandContainer signatures stay as they are. Existing tests, or a manual run, should show the same results as before. Opening a device over USB should still start initialization. Loading a recorded file should still create a FileTransport-backed DeviceChat. STATE:? and config requests should still send the same bytes and trigger the same callbacks. A reply line without "=" should still be skipped.